On Mono, the result grids for the previous race (gridKyoSeiseki and gridKextukaOdds) can come out showing empty cells. Their rows stay at a fixed height whatever the font, and Mono does not draw text that does not fit in a cell. Both grids should be sized so that every value is visible. The test should check this for both grids.

The result reader fills gridKyoSeiseki and gridKextukaOdds. It then calls AutoResizeColumns, because Mono sizes AllCells columns only when the mode is set, not when the values arrive. That fixes the widths, but Mono keeps rows 20 high whatever the font. With a larger DefaultCellStyle font the text does not fit, and Mono draws nothing. So I want one shared helper that both fill sites call. It resizes the columns and then sets each row's height to the font height plus some padding. One helper means the two grids cannot drift apart.

The current test only checks that column 3 of one grid and column 1 of the other are wider than 50. That misses the height problem. I'll change it to loop over both grids. For each one it asserts that column 0 is wider than 20 and that row 1 is taller than DefaultCellStyle.Font.Height. The comment in the test will explain that Mono only draws text where it fits.